The share picker's path through the host app has no test coverage for the Weibo platform entry. Tapping it should pop up a QR code, and tapping the QR code should dismiss it. Nothing guards this behaviour now, so it could break silently. I want the existing photo-share scenario extended so that a regression shows up as a failing test.

The photo-share test already drives the host app through a script. Server user 1004 applies and 1001 accepts, then the album is opened, p3 is picked and the share window's Send is clicked. After that, friends are selected and the server's shares are checked. The Weibo QR popup inside the same window is never touched. The cheapest way to cover it is to slot steps into this script right after the share window opens, before the friends are picked. Those steps are: click Platforms/WeiboQR, wait one frame, look at Platforms/Weibo/QR, click it, and look again. A separate test would have to repeat the whole login, apply and album setup.

Because the QR steps come before the friend selection, they must not change the later outcome. The existing share assertions for 1005, 1004 and 1002 should stay valid, so they also act as a check that closing the QR leaves the picker usable. The new assertion pins down the order of states. I pull the "[Look]" lines for the QR path and take the last word of each. The sequence should be exactly "shown" then "hidden". Checking the exact sequence rules out a QR that never appears or never closes, and it also catches extra look output.